The navigation editor pane of the main web part misbehaves in several ways. Saving the configuration fails for editors who have no rights on the root web. A table started from scratch cannot be saved as XML. Editing a main-level entry breaks the grid. Choosing a navigation type does not produce the sub-navigation link. Deleting an entry leaves the other entries' parent links pointing at the wrong rows. The global web part ID is lost when the data source is missing. The Ajax manager and the pane's own view state are also not restored properly. All of these should work reliably.

Saving is the most visible problem. The apply path removes the site property for the web part's ID through SPContext.Current.Site.RootWeb before any elevation happens. Inside RunWithElevatedPrivileges it then writes through that same context object. An SPSite taken from the context keeps the current user's token, so the elevation has no effect on it. Both the remove and the save have to go through an SPSite opened inside the delegate from the current site's URL, and that site must be disposed there. I move the remove into the delegate as well. Keeping it outside would still fail for editors with limited rights, and it could leave the property deleted but not rewritten.

The view state and the Ajax manager come next. LoadViewState reads slot 1 for the table but never passes slot 0 back to the base class. Everything the base control saved is therefore dropped on postback. The fix is to call base.LoadViewState with myState[0], which matches the slot order that SaveViewState writes. The RadAjaxManager is put into Page.Items but never added to the control tree. It should join Controls so that it actually takes part in the page lifecycle.

When there is no stored configuration, the table is created with no name. DataTable.WriteXml needs a table name, so a fresh configuration cannot be serialized. I name it "Navigation", which is how the stored XML names its rows, so reading and writing stay consistent. In the load path, txtWebPartGuid is set only at the end of the try block. A null PropertyDataSource makes GetBytes throw first, so the GUID is never loaded and the next apply would lose it. Setting it before the try keeps it in place whatever the data source holds.

Two grid problems follow. On data binding, the parent drop-down gets SelectedValue set to the row's NavParent. For a main-level entry that value is empty and is not one of the items, and ASP.NET rejects a value that is not in the list. I only assign it when FindByValue finds the value. The sub-navigation URL branch compares navigationType.SelectedValue against HelperNavigationLevels.SubNavigation. That control holds navigation types, so the comparison should probably be against HelperNavigationTypes.Navigation. I still want to confirm that the values bound into that drop-down come from HelperNavigationTypes.

Deleting a row is subtler. NavParent stores row positions, and AcceptChanges removes the deleted row immediately, so every later row moves up by one. I take the index of the row before deleting it and then walk the remaining rows. A parent position equal to the deleted index becomes empty, because those entries lose their parent. A position greater than the deleted index is decreased by one. Empty or non-numeric values fail TryParse and are left alone. This assumes the stored numbers use the same zero-based index as Rows.IndexOf. That probably holds, but I will check it against how the parent drop-down fills its values.

Tests should cover a set of cases. Deleting a row in the middle should renumber later parents and clear the parents of its children. Binding a main-level row should not throw. A null PropertyDataSource should still populate the GUID box. A new empty table should write valid XML. An editor without root-web rights should be able to apply, with the restore text taking precedence over the grid XML.